Most tests do not notice when a game script throws while the test plays. Only a few tests check Host.errors at the end, so a script exception can slip past a green run. Every test built on the shared fresh-world base should fail whenever any script threw.

The abstract World base class resets engine state in its constructor: the UIManager flags and RoomManager.currentRoomNumber. Nothing runs after a test. Checking for script exceptions is left to each test. For example, the shooter test ends with Assert.Empty(Host.errors), and most tests probably never check at all. xUnit disposes a test class instance after each test, so I make World implement System.IDisposable and assert in Dispose that Host.errors is empty. Every derived test class then gets the check without writing it. This beats a helper that each test must remember to call. The per-test assertion in the shooter test becomes redundant and can go.

Host.errors probably gets cleared when a test starts, since the constructor runs a fresh world, but I still need to confirm that. Otherwise errors from one test would fail the next. Tests that expect a script to throw would now fail, so I need to look for any of those. While I am in the tests, the repeated boss-room setup in EnemyTests can become a BossRoom helper.